When the text-book browser is closed while a changed text is still waiting to be saved, and saving it fails (for example because another workstation has left the group's file unreadable), no error report appears. The change is silently lost. The failure should be reported once saving has actually finished. Leaving a Leistungsgruppe should also report save errors after saving completes. Closing should keep showing all errors, and leaving a group only fatal ones.

`SyncPosChanges` is an `async void` method, and its callers do not wait for the commit. It catches an exception from the commit and shows it in a message box, but errors recorded in the `AvaError` are reported by the caller. Both callers do this: the close path (in Normal mode) and `PositionstextBrowserOnLeaveLeistungsgruppe` call `ae.ShowReportWhenError` after `SyncPosChanges` returns. That return happens at the method's first await, before the commit has done any work. So the report probably runs on a still-empty `ae`, and anything the commit records afterwards is never shown. The doc comment even states this split of responsibilities.

I could make the method return a Task and await it in the callers. The close path, however, is part of form shutdown and the other caller is an event handler, so neither can usefully hold up for the commit. Instead I move the `ShowReportWhenError` call into `SyncPosChanges` itself, after the try/catch, so it always runs once the commit has ended, even after an exception has already been shown. Each caller keeps its own severity by passing a new `onlyFatal` argument: false when closing, true when leaving a group. The closing code then no longer reports on its own, and the doc comment must describe the new behaviour. A test should open the browser, stash a changed `Positionstext`, corrupt the group's LBT file, and close the browser. It should then wait until a message arrives and check that it is the FormErrorProtocol report.